The channel-grid loading routine in the UV8D editor keeps the byte offset of the current channel record in a variable named `nValue`. The name suggests a stored value, not a location, and that misleads anyone reading how frequencies, tones, power and bandwidth are pulled from `ShareData.DataList`. The related files are getting the same clean-up: cryptic locals such as `nTemp`, `bTemp`, `empty` and `num` are being given descriptive names. This method should read consistently with them, with its offset variable named for what it holds. Behaviour must stay exactly the same.

The method walks 16 grid rows. For each row it computes the start of that channel's 16-byte record: `ShareData.cnChannelListStartH * 256 + ShareData.cnChannelListStartL + (i + GetGroup()) * 16`. It keeps this in `nValue`. It then reads the receive frequency at that start, the second frequency at +4, the tone fields at +8 and +10, power at +12, and bandwidth, mute mode and the 0x20 flag at +13. When a row is blank it resets the record's bytes, setting 8 through 11 to 0x00 and the rest to 0xFF. Every one of these uses treats `nValue` as an address into `DataList`, never as a value. That is why the name reads wrong.

I am renaming it to `position`, which says what it is. Elsewhere the same kind of offset is called `nIndex` and `start`. I could reuse one of those, but `position` reads clearly here, and the goal is simply a meaningful name. I am not merging this offset calculation with the copy in the cell-edit handler. I am not wrapping the byte offsets in named constants either. Either would be a structural change, and this pass is only about naming.

The main care is completeness. Every use of `nValue` in the method has to become `position`: the `GetFrequency` calls, the `GetQTDQT` calls at +8 and +10, the reset loop writes, and the `GetPower`, `GetBandwidth` and `GetMuteMode` reads, plus the 0x20 test. Missing one would not compile, so the compiler catches it. I should also confirm that nothing else in the method already declares `position`, so the new name does not clash. The other locals, `i`, `j`, `value` and `str`, keep their names.

No behaviour changes, so tests should show that loading a known data image fills the grid identically before and after. That means the same frequency strings, the same tone text, the same power, bandwidth and mute entries, and the same ON/OFF text for the 0x20 flag. They should also check that a blank row still writes the same 0x00 and 0xFF fill bytes into `DataList`.